Small areas are labelled wrong. When a measured area is under 1 mm², the µm label shows a number a thousand times too small. The label should show the area in µm² exactly as measured, so small measurements can be trusted.

Both area branches in this file build `s` from `Math.Abs(a * b)`. The check `Convert.ToDouble(s) / 1000000 < 1` treats that value as square micrometres, where 1,000,000 of them make one mm². Below that limit the code divides by 1000 before formatting the "µm" label. That applies a linear mm-to-µm factor to a squared quantity, so the number comes out a thousandth of the true area. The value is already in the unit named by the label, so the fix is to format it unchanged in both branches. I keep the threshold and the else branch as they are. A value of exactly 1,000,000 still fails the `< 1` check and goes to the else branch. `Math.Abs` still removes the sign from a negative product.

The circumference-style label with "πµm" in another file has the same divide-by-1000 in its small-value branch, so it gets the same fix. A test should draw a small rectangle whose area is under the limit and check that the label equals the raw value with two decimals and the µm² unit. The test's expected drawing count goes up by one for that extra shape.